When a tray assembly sync fails, nothing tells the user about it. The command starts the sync and never looks at its outcome. If pulling carriers from the connected system, pushing local carriers to it, or the local database work throws, the error is lost. The progress dialog opened at the start is also never closed, so the UI is left showing an endless spinner. The sync should always close its progress dialog, whether it succeeds or fails, and any failure should be shown to the user as an error notification with the exception's message.

Today the tray assembly sync command is built with an execute lambda that calls TrayAssemblySync(param) and discards the returned Task. The comment beside it says the command returns at the sync's first await while the sync keeps running. That part is fine, but nothing ever observes the Task. Inside TrayAssemblySync, a progress dialog is opened with DialogManager.ShowProgressAsync and set to indeterminate. Then one of two branches runs, based on TrayAssemblyHelper.IsTrayAssembly. The first pulls carriers through Api.TryGetManyCarriers and resolves each one against a fresh ErpDatabaseContainer via CarrierMelsaNexParser.GetId. The second pushes the non-deleted carriers through Api.TryCreateManyCarriers. CloseAsync on the dialog is called only as the last statement of the method.

There are two defects, and they share one cause. Any exception in either branch skips the CloseAsync call, so the dialog stays on screen. Examples are a failure from the API call, from the decoding, from GetId, or from opening the database context. Because the lambda does not await the Task, that same exception ends up on an unobserved faulted Task, and the user learns nothing.

For the dialog, I'll wrap both branches in a try/finally and move CloseAsync into the finally. The existing comment there says the dialog is closed at the end after whichever branch ran, and that still holds; it now also happens on failure. I'm deliberately not catching inside TrayAssemblySync itself. That keeps the method honest about failures for any caller that awaits it. Showing the error is left to the command layer.

For the command, I'll make the execute lambda an async lambda that awaits TrayAssemblySync inside try/catch. On failure it sends ex.Message through NotificationAlertManager.Send with an empty title and NotificationType.Error. This produces an async void delegate. It probably has to, because DelegateCommand takes a synchronous action. That is acceptable here only because every exception is caught inside the lambda. The command still returns to the caller at the first await, so the UI behaviour on start is unchanged; I'll update the comment to say the Task is now awaited and errors are surfaced. The alternative would be an async-aware command type. I'd prefer not to introduce one for a single command, and I'd need to check whether DelegateCommand has such an overload before relying on it.

There are a few edge cases. If ShowProgressAsync itself throws, the try block hasn't been entered yet, so the finally won't run. That's fine, because no dialog exists to close, and the command's catch will still report the error. If CloseAsync throws in the finally, that exception replaces the original one. I'll accept that, since the command catch still shows something. The empty-result path, where Any() is false, still skips the database entirely. The push branch keeps its await inside the using block so that EncodeMany enumerates the query while the context is open.

A test should cover both directions. A failing TryGetManyCarriers or TryCreateManyCarriers should still close the progress dialog, and the command should send exactly one error notification carrying the exception message. A successful run should close the dialog and send no error. Those dependencies are static, so this will probably need seams or a manual check rather than a pure unit test.